When a batch is handed to the processing engine, a page contributes nothing of its own. The engine never learns a page's position within its document, whether it is bookmarked, which image, text, location and annotation files belong to it, or which tokens it carries. Pages should be written into the published output in the form the engine reads, so the engine can locate each page's files and values without extra lookups.

Page already implements several item interfaces, among them INamedItem, IStorageItem and IBookmark, but not IBPPublisher, so the publishing pass has no page-level output. I want Page to implement IBPPublisher explicitly and write a single Page element. Its attributes are the one-based page number and a Bookmarked flag. Its child elements name the image, text, location and annotation files. The page's Tokens are published inside it, using the same writer and provider.

The page number depends on the parent. If the parent is an IDocument I use its IndexOf and add one, and otherwise I fall back to the concrete Document. If the page has no parent, or IndexOf returns -1, the index stays at zero or below and I leave the attribute off rather than write a meaningless number. Bookmarked is written only when it is true, which keeps the common case short. The file paths may be null or empty, as the class comment notes. I still write all four elements, so the engine sees a fixed shape, but I should check how WriteElementString handles a null value. A test should check the page number for pages in a document, that the attribute is absent for a detached page, that Bookmarked appears only when set, and that the token output is nested inside the Page element.